WeekendLotteryMessage carries Token/RID/RVA/File Offset annotation comments above the class and each member. They mean nothing to readers, go stale on any edit, and bury the useful explanatory comments. The wanted outcome is the class without them, behavior unchanged.

Right now WeekendLotteryMessage, which derives from _weekendlottery_message, has a numeric annotation line above the class, the constructor, getString and getSs. Those numbers are not referenced anywhere in the code. Nobody can update them by hand, so every edit makes them a little more wrong. The comments that explain things, like the one in getString about building the prize from the message's type and two params, or the note in getSs about left-aligned text, are the ones worth keeping. They are hard to spot among the noise.

I'm deleting only the Token lines and leaving every explanatory comment and every code line as it is. I'm not reformatting anything, so the review stays trivial. The same clean-up is going into the neighbouring files like EmoteData, FontCache and Global, so the codebase reads consistently. Nothing here can change behavior. The check is that the project still compiles and that the explanatory comments are all still there.